Extracting data from a raster group fails when the requested area is exactly one cell wide. The single column of values should be written to the XYZ file with no error, since narrow strips are valid extraction areas.

In ExtractDataFromRasterGroup, the per-column progress percentage divides by the distance between the first and last cell centres, xmax - offset - (xmin + offset). The existing comment already admits this is zero when the area is one cell wide. With 0/0, the double result is NaN, and Convert.ToInt32 probably throws instead of reporting progress, so the column is lost. I will measure progress against the area's full width instead, (x + offset - xmin) / (xmax - xmin). That is never zero for a real envelope, and it still restarts for each layer. I prefer this to guarding the zero case with a special branch.

The test should use a 3×3 ASCII raster with 10-unit cells at (100,200) and an envelope from 110 to 120 in x and 200 to 230 in y. It must pin down an empty error string and exactly the middle column, written as "115 205 8", "115 215 5" and "115 225 2".